When a tenant is added, the employer work phone typed into the form is never stored. The tenant record comes back with an empty work phone. Anyone who needs to reach the tenant at work loses that number. Adding a tenant should save the work phone along with the rest of the employer details.

In AddOccup the save builds one SQL assignment list field by field. After HomePhone and CellPhone it goes straight to Employer, EmpAddr1 and EmpCity. Nothing assigns WorkPhone from the EmpWorkPhone box, so whatever the user types there is dropped. The fix is one more assignment in that list, placed next to the other phone fields. It goes through sqlQuote like its neighbours so that apostrophes and other text are handled the same way. I'm not adding a separate update step, because every other field already travels in this one statement and splitting it out would gain nothing.

EditOccup builds the same statement and has the same gap. It also never writes Notes, so I'll add both there, using its sqlText helper. A test should set EmpWorkPhone to "(555)222-3333" when adding a tenant. It should then read WorkPhone from Tenant_Info for that new tenant and expect exactly that string.